The static layer panel's factory method, like the ones in sibling layer panels, uses a cryptic local name `lrcp` for the panel it builds. Readers have to guess what it means. Rename such locals to clear, descriptive names across the layer panels, with no change in behavior.

In `RzStaticLayerPanel.GeneratePanel` I create a new `RzStaticLayerPanel` from the layer file. I assign `_DataFile` as the file cast to `RzLayerFileStatic` and set `RzWindowHost` to the host. Then I return it. All of this goes through a local called `lrcp`. That abbreviation is unclear, and it appears in the same shape in other panels' factories, such as the starlight one. Elsewhere, a loop variable `rzb` over `_SelectedItems` is equally opaque.

I'm renaming the local to `panel` because that says what it is. I'll use the same name in every `GeneratePanel`, so the factories read alike. I'll also rename `rzb` to `shape` where it iterates `RzShape` items. This is a pure local rename, so the casts, property assignments and return value stay the same. No new tests are needed. The check is that the project still compiles and panels still get their data file and host.